The two-player aim test checks that releasing an aim point next to a dropped card picks the card up instead of firing. It does this with a card it creates by hand at the aim point's own depth, not with one a zombie actually drops. So it would still pass if picking up a real dropped card were broken. The test should make a zombie die and drop a card the player has unlocked, then aim at that card. It should confirm that no gold is spent, and that exactly that card lands in player one's hand.

Right now the test starts with QuietFight(2). The pickup part instantiates FightField.DropCardPrefab at (0.3, 0.1, 0), aims AimPoint1 at the same x and y, and expects "card_0" in a player1Card hand slot. A card placed by hand like that sits at z 0, the same depth as the aim point. A real drop probably goes through the dropCard path, which puts the card 0.9 nearer the camera. DragPoint.findCard picks a card by its 3-D distance from the aim point, so the old setup skips exactly the depth mismatch a player would hit. The fixture is moving the aim points to z -0.9 to match real drops, and this test has to use a real drop to pin that down.

So I start the bought game with TestGame.Unlocked(2). It has no tutorial, so a killed zombie can drop a card. I stop RandomCreateZombie so only my zombie exists. I unlock "card_2" and spawn one Boy at a fixed spot. After it has settled I kill it with a DamageInfo whose hitRate is 100. Then I wait for the corpse to leave while the card stays. I find the card by its "dropCard" tag and aim at its actual position rather than at a position I chose. That keeps the test independent of exactly where the drop lands.

I capture Gold1 just before aiming instead of asserting 999 again. The kill could change gold, and what matters is that the release spends nothing. The test then pins three things: the card object is gone after a step, a player1Card hand card is enabled, and its sprite is "card_2", the unlocked card, rather than the old hard-coded "card_0". The firing checks earlier in the test stay as they are.